Two small helpers in the WelteTix settings code keep throwaway locals: the re-send hour is stored in a variable only to be returned, and the connection-date update service is stored only to be passed to the handler. Tidy this noise without changing behaviour, so the helpers read directly.

The method that reads the re-send hour loads the INI file and parses Settings/ReSendHour with int.Parse under InvariantCulture. It puts the result in a local called hour and returns it on the next line. The method that saves the "buscar" flag writes the INI file. When buscar is "S", it builds an AtualizaDataConexao from chave and DateTime.MinValue, stores it in service, and hands it to _handler.Run. Neither local is used again. I'll return the parse result directly and pass the new service straight into _handler.Run.

This is purely cosmetic. The InvariantCulture argument and the Portuguese comment stay, so parsing behaves the same no matter the regional settings, and a missing or non-numeric value still throws exactly as before. The "S" check and the order of writing the file and then running the handler stay as they are. No callers need to change. Existing tests should still pass: the hour parses identically, and Run gets the same service only when buscar is "S".